In the NetComm send path, both send methods wrap the message with the lower packer and keep the result in a local called `trueMsg2`. That name reads like a second copy of `trueMsg` and hides the fact that this string is the packed, outer-envelope payload that gets sent and whose length is returned. Give it a name that says what it holds, so the two send paths are easier to follow. Behavior must not change.

Both send methods in this class, the one that takes a timeout and `SendRaw`, follow the same steps. They build the inner message, call `m_pLowerPacker.Pack(trueMsg, 0)`, and cast the result to a string. That string is passed into a new `CHttpRequest` with the main and slave URLs. The request gets a unique ID, a timeout and a message type, is recorded in `m_mapAllRequest`, and is sent. The method returns the string's length. The local holding the packed string is `trueMsg2`, which puts it right next to `trueMsg` and suggests a variant of the same data rather than the enveloped payload. The other networking code in this set is getting the same treatment, with generic locals such as `array2` and `num` becoming descriptive names. This file should match.

I rename the local to `packedMsg` in both methods and update its three uses in each: the cast assignment, the `CHttpRequest` constructor argument, and the returned `.Length`. This is a pure rename of a method-local variable. No signature, field or call order changes, and the returned value is still the length of the packed string. I keep `trueMsg` as it is, because its meaning is clear enough and renaming it would widen the change. The compiler will catch any use I miss. Existing tests of the send paths, if any, should pass unchanged, and the returned length should still equal the packed string's length.